Changing a DalvoVia's copy or print accounting type to Budget (Snmp) fails when the target queue has no direct queue, or when the target queue cannot be found. The setting should simply be saved in that case. SNMP accounting should only be switched on when there is a direct queue to switch it on for, and no error should be raised.

Right now, when the incoming value for CopyAccountingType or PrintAccountingType parses to AccountingType.Snmp, the handler looks up the target queue with DataBase.QueueFactory.FindByOID(dalvoVia.TargetQueue) and sets IsSnmpAccounted on its DirectOrNull without checking anything. As the name says, DirectOrNull can be null, and FindByOID may return null too, so a target without a direct queue throws a null reference. The existing comment already says Budget accounting affects "the target's direct queue". The rule only makes sense where such a queue exists.

I'll add a null-conditional check to both branches so SNMP accounting is enabled only when the queue and its direct queue are both present. The accounting type is assigned before the check, so it is still stored either way. A local variable would avoid the second lookup, but putting the guard inside the condition keeps the change small and matches the existing pattern. Tests should cover three cases: a target with a direct queue gets the flag set, a target without one saves cleanly, and moving away from Budget still leaves the flag as it was.